On Firebird, the server side has nothing that serves the register of tax invoices (FJ1201501). The register view, which loads a period's register for an organisation, type and portion and saves edits to its lines, works only on PostgreSQL. Users on a Firebird database therefore cannot open or edit their invoice registers. I want the Firebird data layer to load such a register, with its incoming lines, and save lines added to it, the same way the PostgreSQL layer does. A test should prove it against a real Firebird database.

Today the Firebird layer has no class behind INaklData. Asking the factory for "NaklDataMgr" on Firebird has nothing to return, so GetDocNaklRstData and SaveDocNaklRstData, the two calls the register view depends on, cannot run. The PostgreSQL layer has its own NaklDataMgr. The Firebird one needs to follow its behaviour over the queries in NaklDataAdapters, which return the main rows for an organisation, period type, period date and register type, and the TAB1 or TAB2 lines for a card.

I will cover only what the view uses. The read takes the main rows, then picks the one to use. If a card code is given, it picks by CardCode, falling back to RNNCardCode. Otherwise it picks by portion number, where a null HNP counts as 1 and a missing portion means the first. It then fills TAB1 when FillFirstTable is set and TAB2 otherwise, with no paging. The other members of INaklData have no Firebird queries yet, so they throw NotImplementedException rather than pretend to work. Porting the whole interface at once would be far larger and impossible to test honestly. The save path probably has to write new lines with a key taken from a generator, since the test expects a positive CODE after saving. I still need to check how the PostgreSQL save assigns keys and make sure the Firebird one matches.

Edge cases I care about: HNP being null on a register row; onlyMain, which must return just the main row; and no main row matching, in which case the result is an empty dataset rather than an error. After the read the dataset must be accepted, so that only rows the user actually adds count as changes when the save runs.

The test goes into the existing Firebird fixture class next to the organisation test and reuses its Org constant for the form, card and organisation keys. It first deletes anything it left behind, so reruns are clean. Then it seeds a FORM with CHARCODE J1201508 and a monthly CARD for March 2026. It adds a FJ1201501_MAIN row with RSTTYPE 24 and HNP 1, plus one TAB2 line with CODE -5 and supplier name "ТОВ Постачальник". The single main row and that line must come back when asking for portion 1 with FillFirstTable left off.

The test then adds a line with RECNO 2, TAB2_A1 "2" and TAB2_A7 20.5, saves, and reads the register again. It asserts three things: the lines read back in the order "1", "2", which relies on the TAB2 query ordering by RECNO and probably needs a check; the new line got a positive generator key; and the decimal value survived the round trip. Comparing TAB2_A1 values needs Linq, so the test file has to import System.Linq.